The hero star-train artifice config loads its UI position values (uiPos_x, uiPos_y) using the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or are misread. Those values should parse identically on every device, whatever its locale.

In JSCHeroStarTrainArtificeCfg, the loader walks the _info array with a running pos index. It reads starTrainType, starTrainLv and the integer fields with int.Parse, and it reads uiPos_x and uiPos_y with plain float.Parse. The existing comment already notes the problem: float.Parse with no culture argument uses the current culture. On a locale with a comma decimal separator, a config value such as "1.5" either throws or gives a wrong number, depending on how that culture treats the dot. The config data is written with dot decimals no matter where the game runs. So the right fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, rather than reformat the data or change the thread's culture globally.

I'll also update the comment so it describes the new behaviour. The int.Parse calls stay as they are, since plain integers aren't affected by the decimal separator. A test should set the current culture to something like de-DE, load a row with "1.5" in the position fields, and check that uiPos_x comes out as 1.5. Other config classes probably have the same pattern and still need a look.